When a project that already has a local copy on this device is downloaded again from the cloud, for example a newer copy saved from another device, creation fails with "project already exists". The device's record keeps its old comment and modification time, so the project looks out of step with the file that now sits on disk. The download should instead refresh the existing local record to match the downloaded file, both right away and after the next sync.

Today, in CreateSolvarixProjectModel, when a listed project with the same name exists, I set solvarixProjectModel.Id to the existing id. Then, if existing.SolvarixProjectLocalModel is non-null, I return FailedSolvarixProjectAlreadyExists every time. That is correct for a plain local create. It is wrong for a download, which arrives carrying a SolvarixProjectCloudModel and has already replaced the file on disk. So I keep the failure only when the incoming model has no cloud model. When it does, I build a fresh local model with CreateLocalModel from the new PdtFilePath and the cloud model. I keep the existing local record's Id and point SolvarixProjectModelId at the existing project, then copy the values onto the tracked entity with SetValues. Updating in place, rather than deleting and re-adding, keeps the key and any references to it stable.

After saving, I raise SolvarixProjectUpdatedGuid rather than a created event, because the project already exists. Then I return Successful. The test should pin down two things, both right after the download and after a further sync: the local Comment comes from the downloaded file, and LastModifiedOnDevice equals the cloud's LastModifiedOnCloud. That second check confirms the next sync does not treat the record as locally changed.